Listings that have been sold to operators still count as market stock. When every listing of a type is sold, the market is never restocked, and buyers can end up with nothing to browse. Sold listings should be treated like rented ones and not count toward stock.

The catch-up tick in FleetService removes expired listings first. Expiry is inclusive, so a listing whose ExpiresUtc is at or before now goes. It then builds liveListings from what is left, leaving out anything with a RentedByCompanyId set. Those live listings are grouped by TypeName into per-type counts, and TargetStock compares against those counts. A listing with SoldToOperatorUtc set still passes the filter. It inflates the count, so no replacement is generated even though a buyer cannot take it.

The fix is to also require SoldToOperatorUtc to be null in the same filter. Sold listings are not deleted here; like rented ones, they survive the tick and simply stop counting as stock. I'll update the comment to say so. The test should mark every listing as sold to an operator, run CatchUpAsync, and then check that ListingsAsync is not empty, which shows new stock was created.